The form's code carries a lot of small noise that makes it harder to read and maintain. There are casts that add nothing, a string literal that calls ToString on itself, loops counting with a float only to be cast back to an int for indexing, and an empty private method with a meaningless name. I want this tidied up with no change in behaviour. The placeholder curve, the graph image copied to the clipboard or a new picture window, the sine test curve and the gradient brushes must all work exactly as they do today.

The code works, but several places say more than they need to. When it builds the empty "Messung" curve, it copies the loop counter into a local double before calling list.Add. The two graph-export handlers cast the result of zedGraphControl1.GraphPane.GetImage() to Bitmap before handing it to pf.pictureBox1.Image or Clipboard.SetImage. The visibility check compares the label against "LEER".ToString(). The sine case wraps an already-double Math.Sin expression in (double). The two gradient routines loop with a float i and cast it back with (int) to index b.Positions. There is also an empty private method xxx.

None of this is a bug. It is clutter, and some of it misleads a reader. The float loop counter suggests fractional steps that never happen. The Bitmap casts suggest the targets need a Bitmap, when PictureBox.Image and Clipboard.SetImage both take an Image. If GetImage ever returned an Image that is not a Bitmap, that cast is the only thing that could fail at runtime, so dropping it removes a possible failure and no check. ToString on a literal returns the same string, so the comparison is the same without it.

For the loops I want an int counter, not a float kept with a cleaner cast. The counter is an array index over whole numbers from 1 up to 7 or 8. I need to make sure the arithmetic does not change. In (i + p_span * .75 + p_offset), p_span * .75 is already a double because .75 is a double literal, so i is promoted to double either way. Small whole numbers are exact as float and as int, so the positions come out bit for bit the same, and the final (float) cast stays. For list.Add(i, 0), the int converts to double implicitly, just as the local did, so the points are still 0 through l-1 on x with y at 0.

In the sine case, Math.Sin returns a double, and multiplying by sin_pix keeps it a double as long as sin_pix is numeric. gra_high is probably a double, since += sin_X and the comparison with 255 work on it as a number. So the outer cast can go, and the clamping against 255 under sin_stop256 stays as it is. I will still confirm the declared types of gra_high and sin_pix before I drop it.

Before I delete xxx, I still need to check that nothing points at it, such as a designer event hookup or a call somewhere else in the partial class. It is private, so any reference would be in this class or its designer part. If it is wired anywhere, the build will fail and tell me. As far as I know it has no callers, and the empty body means removing it changes nothing at runtime. No other files should need to change.

Since behaviour should not move at all, tests should compare outputs. The placeholder curve should have exactly l points with x equal to the index and y equal to 0. The gradient Positions arrays should match the current values for a few scroll_span and scroll_offset settings, with the end points still 0 and 1. The sine case should give the same gra_high values, clamped at 255 when sin_stop256 is set. Copying the graph to the clipboard and opening it in a Picform should still produce the image.